The recording code is hard to read and maintain because many of its names are misspelled or say nothing: newheigh, Recordingboxt, redordmic, audiodeciveBox, componenteindow.writedtext, existenteatermark, TextWtaer, waveFormaT, and opaque ones like usd, bitm, ko, cro, stream3, counterFORM and LoggedBitmap. Comments already have to explain them. I want these renamed across the window's files so each name says what it holds or does, with recording behaving exactly as before. The filter names should also match the filters the user can actually pick.

Today startrecording opens the devices and writers and sets usd so that companion_Elapsed knows it can start the frame writer. It also fills bitm as the frame buffer, opens ko as the video-only AviWriter, and reads the capture format into waveFormaT. videoplayer_NewFrame crops with cro, resizes to newwidth by newheigh, runs the active filter, draws the overlays through LoggedBitmap and TextWtaer, and copies the frame into bitm through rotateInternalxFunction. The logic works. The problem is that a reader has to decode the names first, and several doc comments exist only to say what usd or bitm mean.

I give each field a name that describes its role. usd becomes framewriterwaiting, because it marks that the frame writer still has to be started. bitm becomes framebytes and ko becomes aviwriter. In the other file, stream3 becomes avivideostream. cro becomes cropfilter and waveFormaT becomes captureformat. The typos are fixed plainly: newheight, Recordingbox, recordmic, audiodeviceBox, componentwindow.writtentext, existentwatermark, TextWatermark. LoggedBitmap becomes LogoWatermark, which says what it draws. counterFORM becomes countdownform. highestSolution and highestsolution2 become highestwidth and highestheight, and I still need to check that those are really what the two strings hold, since both are reset to "0;0". I also rename rotateInternalxFunction to flipInternalxFunction, because the comment above the call says the second step flips the copy left to right and does not rotate it. I keep the wording of the nearby comments and only update the names they mention, so the explanation of the bottom-up AVI rows still holds.

The filter block needs the most care. It currently checks erosioning, dilatiating, gausianing and graysfilter. I give the flags one pattern: erosionbool, gaussianbool and graybool, next to the existing edgebool. The dilation pair is the exception. Where it stood, I check sepiabool and sepiafilter instead, and I put that check first. That only keeps behavior the same if the filter window and the code that builds the filters really offer sepia in that slot, so I still need to look at where these flags and filter objects are set. Whatever sets dilatiating or builds dilatiationfilter has to move to the sepia names, or no longer exist. Otherwise a choice in the filter window would silently stop having any effect. The block applies each selected filter in turn, so putting sepia ahead of erosion only matters if more than one flag can be true at once.

I rename instead of wrapping the old names in new properties or aliases. Aliases would keep both spellings alive and make the next search harder. This is a partial class spread over several files, and the compiler will point to every missed use. That is also why the rename has to cover everything in the same change: the AVI setup that sets the stream width and height, the countdown tick that writes to Recordingbox, the mode switches that write "Ready" and "Preparado", the watermark helpers, the framebytes property declaration, and the device box fill. The XAML control names Recordingbox, audiodeviceBox and the component window's writtentext also have to change in their own files.

There are a few edge cases to keep. The catch in startrecording must still clear both writefile and framewriterwaiting. The frame copy must still require framebytes to be non-null and videopermise to be true.

There is no behavior to assert beyond the build. A manual check should record once in each mode: camera, screen with crop, and audio only. Each run should confirm that the AVI plays upright, that the WAV opens, that the countdown shows on Recordingbox, and that each filter in the filter window still changes the picture.